The resource update code has several readability problems. Some local names don't say what they hold, such as a leftover "fs2" with no "fs" beside it, an "errator" enumerator and a "SdkParam00" string that holds SDK info. A byte array is declared as null and then assigned on the next line. The server MD5 download handler opens a StreamReader that is never used except to be closed. I'd like this cleaned up so the update path is easier to read and maintain. The behaviour must stay exactly the same: the same files, the same reads and the same parsing.

In the unpack-success check, when the "DecompressSuccess" file is missing, the code declares `bytes` as null and only then assigns it from the "UniqueCode" TextAsset. In the server MD5 finish handler, the downloaded data is decompressed to md5Compressfile.txt. The handler then opens a FileStream named `fs2` and wraps it in a StreamReader named `reader2`. It reads all the bytes into `mServerPathMD5.mBytes` through the FileStream, parses them, closes the reader and then the stream, and deletes the temp file. The force-update path stores the result of `callSdkApi("GetSdkInfo")` in `SdkParam00`. The MD5 XML parser walks the root element's children with an enumerator called `errator`.

None of this is broken, but each spot makes a reader stop and think. The "2" suffix suggests a first stream somewhere that doesn't exist. The reader is never used to read anything. "SdkParam00" hides that the value is an SDK info string, and "errator" reads like a typo. The change is purely local. I'll merge the null declaration into its assignment. I'll rename `fs2` to `fs`, `SdkParam00` to `sdkInfo` and `errator` to `enumerator`. I'll drop `reader2` along with its Close call, leaving only `fs.Close()` before the delete.

I considered going further, for example wrapping the FileStream in a `using` block or replacing the manual read with File.ReadAllBytes. That would be a nicer end state. But it changes when the handle is released relative to the `mCurWWW.Dispose()` and parse calls, and how the read behaves. I'd rather keep this a pure rename-and-trim, so the stream is still opened, read with the single `Read` call and closed at the same point. Those changes can come separately.

Removing the StreamReader needs one check. Closing a StreamReader closes its underlying stream, and today the code then calls `fs2.Close()` as well. With the reader gone, the explicit `fs.Close()` is the only close, which is what actually matters. The reader never buffered anything, because all reads go through the FileStream, so no data path changes. I need to make sure the new name `fs` doesn't clash with another `fs` in the enclosing method, since the handler is a lambda that captures outer scope. The same check applies to `enumerator` and `sdkInfo` in their own methods. If any of those names is already taken in scope, the compiler will say so, and I'll pick another name. `bytes` stays scoped inside the `if` block, as it is now.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and no call signatures move. For verification, an update run should give the same results as before. With the success marker missing, the UniqueCode file is still replaced. The server MD5 file still downloads, parses into the same path, MD5 and size tables, and is deleted afterwards, leaving no locked temp file. The force-update URL is still chosen from the "SdkName" entry of the SDK info. A test that feeds a known compressed MD5 list and checks the parsed dictionary and that the temp file is deleted would pin this down.